When a saved return's flow, period year or category changes, the save revalidates the lines and works out whether the return is still correct. That result is written into the row's "create lines" column instead of its correctness column. The stored return therefore carries a wrong correctness state, and its create-lines setting is silently overwritten. The save should write the correctness result to the correctness column and leave create-lines alone. The return save should also refer to header columns through the same shared field map that the line-handling code uses, so column names cannot drift apart again.

In the save path of ReturnActor, a new return gets HighestReturnNumber + 1 written to the row's return-number column. For an existing return, the code compares the row's stored flow, the year of its period and its category with the field set's values. If any of them differ, it builds a header context, revalidates, and ends with `Not thresholdChecked`. That value is set as IsCorrect on the object the With block addresses, probably the header context. The same value is also written to the row. After RecalculateHeader, the net mass, units, invoice and statistical totals are copied onto the row. Every column is addressed through `FieldSets.DtoReturn.Levels`.

The bug is in the row write. It targets `Levels.CreateLines`, not a correctness column. So the in-memory IsCorrect and the persisted row disagree, and whatever CreateLines meant for that return is replaced with a correctness flag. This looks like a slip made easier by the names: nothing in `Levels` makes it obvious which member is the correctness field.

I could fix only that one item and keep `Levels`. But the line-side code in the operations namespace is already moving to `Common.FieldMaps.LineFields`. Moving the header writes to a matching `Common.FieldMaps.ReturnFields` map keeps both sides on one vocabulary. Its member names match the context properties: UnitsTotal, InvoiceTotal and StatisticalTotal rather than NoPacketsTotal, InvoiceValueTotal and StatValueTotal. That makes a mismatch like CreateLines versus IsCorrect easy to spot when reading. The comparison condition keeps its logic. A change of month alone still does not trigger revalidation, because only the year of the period is compared. The new return number is still held back until the base save succeeds.

The risk is at runtime. DataRow indexing by name throws if the name is not a column of the table. I need to confirm that each ReturnFields member resolves to the same column its Levels counterpart did, especially the renamed totals. I also need to confirm that an IsCorrect column actually exists in the return table. Any other place still reading or writing `DtoReturn.Levels` needs a look. Any code that treated CreateLines as carrying correctness would now change behaviour, so that also needs checking.

A test should save an existing return after changing its category, and also after changing its flow or the year of its period. It should assert that the row's correctness column equals the negated threshold result, and that CreateLines keeps its prior value. The four total columns should equal the recalculated header totals. A month-only period change should leave the lines unrevalidated. A new return should get the next return number in the row, and a failed base save should not advance the context's highest number.